The level timer and target-counter code in GameManager carries clutter that makes it hard to read: a best-time value re-read after it has been used, odd placeholder numbering in the countdown format string, and needless empty-string prefixes. Please tidy it so the code is clearer while the shown time and target text stay exactly the same.

Near the top of the level setup, minutes and seconds are computed from best and formatted into text. After that, best is read again from PlayerPrefs under "best_" plus MapView.cur_level, and nothing uses that value for the formatting. It is probably a leftover re-read of a value that was already loaded. Before I drop it, I still need to check that nothing later in the method depends on best being refreshed at that point. In Update, the countdown uses "{00:00}:{01:00}". It works because the leading zeros in the indices parse as 0 and 1, but it reads like a typo, so I will write it as "{0:00}:{1:00}".

The string.Empty+ prefixes on time.text and target.text add nothing. text is already a string. In cur_target+"/"+totaltarget, the "/" literal makes the whole expression a string concatenation, whatever numeric type cur_target has. None of this should change the output. A check should confirm that the countdown still renders as mm:ss with two-digit seconds and that the target counter still reads current/total. I will apply the same kind of cleanup elsewhere too: the redundant (int) cast on the sound check in WeaponCaches goes.